Alarm sounds are checked and played against `XSystemSoundType.None`, but the library's "no matching system sound" value is named differently. The check should compare against the correct sentinel, so that system notification sounds are recognised and validated, and the code builds against the current library.

Two places in the alarm model ask `XPlatform.Native.GetSystemSoundType(soundDisplayName)` whether a name is a platform system sound. One is the validity check, which tries built-in names, then system sounds, then imported files. The other is `PlayAlarmSound`, whose branch calls `PlaySystemSound` with `maxAlarmLength * 1000`. Both compare the result to `XSystemSoundType.None`. The enum's "not a system sound" member is `Unknown`, so both comparisons have to use that. This fits a wider pass across the project that aligns enum names with the library, for example `SidebarPosition.None` and `AppSubscriptionLevel.None`.

I keep the order of the checks as it is, so that validation and playback stay in step, as the comment asks. I only change the sentinel, not the logic. I still need to check that `Unknown` is the true "no match" member and is not some other real category. A test should show that a system sound name passes validation and plays through `PlaySystemSound`, and that an unknown name falls through to the imported-file check.